The device interface code for the SMC100 controller is hard to read because its local names say the wrong thing. Variables called errString hold the controller's actual reply or query, a variable named like an error string holds the controller error code, buffers that carry an error message are called outputBuffer or response, and the public progress-code enum is named like a private field. Anyone maintaining the controller logic keeps misreading what each value holds. I want every name to match its content, and the enum to have a normal type name, with no change in behaviour.

Today the names in this class often describe the opposite of what the variables hold. In GetParam, errString is the raw reply from WriteCommand. It is then cut down after the last character of the command code, parsed as a double with the invariant culture, and handed to ManageResult. In the same method, res is the query text, the command with "?" on the end. In GetControllerStatus the first out value of TS is named errErrString, but it is the controller error code that ends up in m_currentControllerError. GoToDisableState and ExitDisableState receive MM_Set's error text into a variable called outputBuffer. The bit-splitting helper keeps its working value in a variable called queue, though it is simply what remains to be decomposed. The public enum is declared as m_progressCode, which looks like a member field, not a type.

None of this is a logic bug, and that is why it is dangerous. When a reader sees errString passed to double.Parse, they will think error text is being parsed, and they may "fix" something that works. So I want to rename each variable after what it holds: response and query in GetParam, errorCode in GetControllerStatus, errString for the MM_Set outputs, remaining in the bit loop, and ProgressCode for the enum. WriteCommand also stores its result in a temporary only to return it on the next line, so I will return the call directly. I considered changing what GetParam logs, because it passes the parsed text rather than the raw reply. The existing comment says this is deliberate, though, and altering it would be a behaviour change, so it stays.

The enum rename is the only part that reaches outside the method bodies. It is public, so every reference to DeviceInterface.m_progressCode elsewhere in the project, and in any external consumer, has to move to the new name. I still need to search for these before building. The members themselves, queryState = 1, queryPosition and the rest, keep their names and values, so code that stores them as integers is unaffected.

The partner file in the same partial class has the same kind of naming problem. GoToConfiguration's RS and PW_Set outputs become errString. GetControllerVersion currently puts the version into errString and the error into buf, so there the outputs of VE become version and errString. GoToConfiguration also holds a DialogResult that is always Yes, which only adds a redundant condition. I will drop it and update the comments to match, including the one about when m_pollingFlag is set.

For edge cases I mainly need to avoid collisions. errString already exists as the third out value in GetControllerStatus, so the first value has to become errorCode and not another errString. GetParam keeps its current handling when the command character is missing from the reply: IndexOf returns -1 and the whole reply is parsed. Its success test still requires iRet == 0 and a non-empty reply, and the culture handling does not change.

A test should confirm that behaviour is identical. GetParam should still return the same strCurrentValue for a reply such as one carrying a value after the command code, and it should still pass the trimmed reply and the query text to ManageResult. The bit helper should still produce {true, false, true, false} for a value of 5 with 4 bits, with the unused slots left false. GetControllerStatus should still clear m_currentControllerError when TS returns no error code. Anything that refers to the enum should compile against ProgressCode.